The background-music fades on the sound object cannot be cancelled through that object. When fades overlap, for example entering the Factory and closing the popup quickly, or stopping the music and starting it again, an older fade can keep running and fight the newer one. Its completion callback can then stop the music or swap the clip after the newer request. Every volume fade this object starts, including the fade-in that follows a clip change, should belong to the object so it can be cancelled with it.

Each volume change on bgmaudio uses the generic DOTween.To with a getter and setter. A tween built that way has no target, so a kill by target using this object does not reach it. The same gap exists in PromotedSlider, which calls DOTween.Kill(this) and gets the matching fix alongside this file. The risky cases are the fades with OnComplete callbacks. The fade to 0 in the Factory and closePopup branches swaps the clip and starts a nested fade to 1. The fade to 0.0 in the stop path calls bgmaudio.Stop(). If one of these is still running when the play path starts its fade to 1.0, both tweens drive the same volume. The stale callback can then silence or switch the music afterwards.

The fix is to call SetTarget(this) on every DOTween.To in this class. That includes the nested fade-ins inside the OnComplete callbacks, because they are separate tweens. Tagging only the outer ones would leave orphans. I prefer this to keeping tween handles in fields, because it matches how PromotedSlider already kills by target and needs no bookkeeping. Wherever a new fade should replace an old one, a kill by this object must happen first. Whether this class already does that, or needs it before starting a fade, still needs a look. Without that kill, the target only makes the tweens cancellable, not cancelled.

A killed tween does not run its OnComplete by default, so a cancelled fade-out will not stop the audio or change the clip, which is the intent. A test should start the stop fade, then the play path with a kill by target, and check that the volume ends near 1 and the clip keeps playing. A second test should check the same after toggling Factory and closePopup quickly.